The downloader for QuaveRo and the nearby registry-reading code leave things open. A failed download keeps the local file handle open. A reader is never closed after use. When the server sends no content length, setting the progress bar's maximum throws and aborts the download. Downloads should survive a missing length and release their resources on every path.

In the download routine, strLocal is declared with no initial value. The catch block shows a message box and returns false, but it never closes the FileStream. If an exception occurs after the file has been created, the handle stays open, and a retry or later cleanup of that file probably fails. I will initialize strLocal to null so the catch block can check it and close it before returning. I could restructure the method around a finally or using block, but this small change fixes the leak and leaves the existing success path alone. ContentLength is -1 when the response has no length, and assigning a negative value to the progress bar's Maximum throws, so I clamp it with Math.Max(0, ...).

Above that, the block that reads values and then closes sk1 and rk never closes reader. I will close it alongside the keys. Some related registry-key closes and the port validation elsewhere change at the same time. A test should cover a download response with no content length.